OAuth token purge failures are reported in a way that doesn't match the rest of the client. The server address should be attached only when analytics privacy is in Internal mode, like the other call sites. These failures should also be reported at warning severity, so they aren't buried among informational events.

Right now the purge failure handler wraps the exception in an OAuthTokenPurgeException. It attaches serverUri only when Analytics.Instance.Privacy equals PrivacyMode.Disabled. When ShouldReportException allows it, the handler reports at SeverityLevel.Info. The other client code that attaches server or URL details is moving to a single PrivacyMode.Internal check: the preauthenticator's skipped-auth path and the redirect handling. This file is left on a different enum value whose meaning is unclear. It probably no longer lines up with the rest after the analytics enums are consolidated. The Info severity also clashes with the Log.Warn call right after it, which already treats the failure as a warning. So I'm switching the gate to Internal and the severity to Warning. The ShouldReportException filter and the Log.Warn line stay as they are.

Edge cases: in any privacy mode other than Internal, the reported exception must carry no server. The existing comment about privacy mode disabling remote access still needs a look to make sure it still reads correctly. A test should cover both sides. In Internal mode, the reported exception includes the server. In any other mode, it does not. When ShouldReportException is true, the report goes out at Warning. When it is false, nothing is reported.